The page-region text extraction and the N-up page layout code are cluttered with casts like (float)0.67 and (float)297 on every scale factor and offset. The repeated casting makes the already dense layout arithmetic hard to read and review, and one of the 8-up offsets also multiplies by a pointless factor of 1. I'd like these expressions tidied so the numbers read plainly. The extracted text and the placement of every page in the 2, 4, 6, 8, 12 and 16-up layouts must stay exactly as they are today.

The code builds an iTextSharp Rectangle for region extraction from millimetre coordinates. It flips Y against a 297 mm page height and divides by ratio, and two methods do this the same way. Further down, the N-up layout code picks a reeRatio scale factor for each page count and orientation. It then calls cb.AddTemplate with x and y offsets made from fractions of objFormatSortie.Width and Height. Every fractional literal in these expressions is written as a double constant cast to float, such as (float)0.67, (float)0.9 or (float)1.05. The Y flip writes ((float)297 - reePosY1).

Nothing is broken. The need is readability. The casts exist only because a bare 0.67 is a double in C#. Mixing it with float operands would make the whole expression double, and then it could not go into a float variable or a float parameter without an explicit cast. A float literal suffix gives the same result with less noise. So I plan to write 0.67f, 0.5f, 0.38f, 0.34f, 0.26f, 0.25f and the vertical fudge factors 0.9f, 0.4f, 0.8f, 0.75f, 0.2f and 1.05f directly. For the 297 in the region rectangle, an integer literal is enough. An int combined with a float operand is promoted to float, so (297 - reePosY1) / ratio stays float as long as reePosY1 and ratio are float. They probably are, because the Rectangle constructor takes floats and the current expression already compiles as float arithmetic. I will confirm their declared types before relying on that. In case 8 of the landscape 8-up branch, the last offset is Width / 4 * 1 * (float)0.4. The * 1 does nothing, so that becomes Width / 4 * 0.4f, which matches case 7.

I considered pulling the magic numbers out into named constants, or a table of scale factors and offsets per layout. That is tempting given how repetitive the switch statements are. But it is a larger restructuring, and it would make it harder to confirm that no placement changed. The comments already explain what the numbers mean and where they were hand-tuned. A purely lexical cleanup keeps the review trivial: each expression keeps the same operands in the same order.

The edge case I care about is numeric equivalence. The compiler folds (float)0.67 by converting the nearest double to float. The suffixed 0.67f is the nearest float to the decimal value. For these short decimals the two should give the same float bit pattern, but double rounding can in principle differ by one unit. I want to check that assumption, for example by comparing the constants' bits, rather than just assume it. Evaluation order matters too. Width / 4 * 2 * 0.9f still evaluates left to right in float. Dropping the * 1 does not change the result, because multiplying a float by 1 is exact.

Nothing outside these expressions needs to change. Method signatures, the RegionTextRenderFilter and strategy setup, and the switch structure stay as they are. Other files that use the same casting style could be tidied too, but that is outside this task.

A test should pin down behaviour, not syntax. For region extraction, it should extract text from a known A4 PDF at fixed millimetre coordinates and assert that the string is unchanged. For the layout, it should generate N-up output for each supported count in both portrait and landscape. Then it should compare the AddTemplate transforms or the rendered page content against output from the current code, so that any drift in reeRatio or the offsets shows up.